Updating a school stage record in MS37_SchoolStage matches rows by TID alone. The operation ignores which school the current user belongs to, so an update request can change another school's stage, begin date or end date. Updates need to be limited to rows that belong to the logged-in user's school. Data stays isolated between schools, and a mismatched request should change nothing.

The update method builds an UPDATE on [MS37_SchoolStage] that sets LastUpdateDateTime, LastUpdatePersonID, Stage, BeginDate and EndDate. Its WHERE clause filters only on [TID]=@TID. A caller who supplies any TID can therefore overwrite any school's stage row. The entity's own school field shouldn't be trusted for this. The ownership check should use CurrentUserInfo.SchoolID, so the filter reflects who is actually making the request and not what the payload claims.

My plan is to extend the WHERE clause with [SchoolID]=@SchoolID and append a VarChar(50) parameter as index 6. That index keeps the existing positional assignments pars[0]–pars[5] intact. If SchoolID is null I pass DBNull.Value, and in SQL "= NULL" matches no rows, so a user with no school updates nothing. That failure is deliberate. The affected-row count then becomes the signal for a mismatch, and callers that treat zero rows as success probably need a look. Other update and delete methods on this table likely need the same filter, so those should be checked too. A test should confirm three things: a same-school update succeeds, a cross-school TID returns zero rows and leaves the row unchanged, and a null SchoolID updates nothing.